When an item fails to import, the log line names the wrong message. It shows the subject of the item imported before it (for example "Meeting") instead of the one that actually failed ("Stray"). That makes failures hard to trace back in the PST. The log should always name the item that failed, in both import loops that write this line.

Separately, the Cancel button does nothing once the worker thread has already stopped while the dialog is still open, so the user cannot dismiss it. Cancel should work in that state too.

In both migration loops, `mailMessage` is declared once, before the `foreach` over `subfolder.EnumerateMapiMessages()`. Each item's conversion then replaces it. The comment above the declaration says it lives outside the loop so the catch can read a Subject when it logs. That is the bug. If an item throws before its conversion assigns the new `MailMessage`, the catch writes `mailMessage.Subject`, which still belongs to the previous item. On the first item it would be the subject of a fresh, empty `MailMessage`. The failure counter is right, but the log attributes the error to the wrong mail.

The simplest fix is to log `message.Subject`, the `MapiMessage` the loop is on. It is always the current item and exists before any conversion runs. I could try to reset or assign `mailMessage` earlier in each iteration, but that depends on exactly where the exception is thrown. The source item is what identifies the failure anyway. Both catch blocks that write this log line need the same change, including the one guarded by `Ex.Message != Strings.i4640`. The rest of the line stays as it is: the timestamp, the `Strings` separators, `selectedFolderName`, `importedCount` and `Ex.Message`. The comment on the declaration should no longer claim it exists for the catch. Whether anything else still relies on `mailMessage` outside the loop needs a look. A null subject on a `MapiMessage` is harmless here, because string concatenation treats it as empty.

`btnCancel_Click` only acts when `th.ThreadState` equals exactly `Running`. Suspended and WaitSleepJoin workers are deliberately left alone. But a worker that has already finished or died without closing the dialog is not Running, so the click does nothing and the user is stuck. I'll also accept `!th.IsAlive`. `Abort` on a thread that is no longer alive should be a no-op. The log entry and whatever follows in the handler then run as usual. I keep the Suspended and WaitSleepJoin cases as they are and update the comment to match.

The existing test that reads the `i5DD7*.txt` log should now expect the failing item's subject, "Stray", in the second line rather than "Meeting". The other line assertions and the line count stay unchanged. A test for Cancel after the worker has stopped would also be worth adding.